The even-spread button sometimes changes the left edge of the selection when it should leave it alone. For example, with 90 in the first selected cell and 91 in the last, spreading across four cells turns the 90 into 91. In decimal boost mode the left cell comes out slightly off, something like 90.0000…1 instead of 90. The same happens when spreading down a column. The value at each edge of the selection should survive the spread exactly, and the cells between should keep the truncated steps the comments describe, such as 100, 104, 107, 110.

When spreading along a row, the handler computes a per-cell step, tmp, as the difference between the edge columns maxx and minx divided by h. It then sets each cell to the right-edge value minus tmp times a counter that runs down from h to 0. The column path does the same with maxy, miny and w. Dividing first is the problem. A difference like 1 over 3 becomes a decimal 0.333… that cannot be held exactly, and multiplying it back by 3 gives 0.999…, not 1. In integer mode the (int) cast truncates that to 0, so the left cell becomes the right-edge value. In decimal mode the left cell is off by a tiny fraction. The example in the comment, edges 100 and 110 giving 100, 104, 107, 110, is also wrong today: the first cell comes out as 101.

My fix keeps tmp as the plain difference and computes tmp * count / h for each cell. C# evaluates that left to right, so the multiply happens before the divide. When count equals h the product divides back exactly to the full difference, and the left edge is reproduced exactly. When count is 0 the right edge is unchanged. The intermediate cells still truncate toward zero in integer mode, so 100 and 110 give 104 and 107 as documented. I considered rounding instead of truncating, or special-casing the first cell. Rounding would change some of the intermediate values users already get. A special case would hide the precision loss, not remove it. The row branch and the column branch have the same fault, so both need the same reordering.

Negative differences also work. With a left edge of 91 and a right edge of 90, the first cell gets 90 minus (-3/3), which is 91. Truncation toward zero only affects the interior cells. I am not changing how h or w are derived, or how a zero-width selection is handled.

A test should put 90 and 91 at the ends of a four-cell row, press the even-spread button, and expect 90, 91, 91, 91. That pins both the exact left edge and the truncation of the interior cells. The same check would be worth having for a column and for decimal mode.